The season menu controller is full of bare numbers. It decides whether to reload the first panel by comparing a stored progression value against 1. It detects "no season played" with 0 and season four with 4. The carousel indicator dots are picked by comparing the panel scroll position with 0, 0.25, 0.5, 0.75 and 1. Nothing links these numbers to the seasons they stand for, so adding or reordering seasons means hunting them down by hand. I want them expressed through shared named values, with the menu behaving exactly as it does now.

Right now `LoadControllerMenu` mixes named progression values with raw literals. `GetInt("MenuFirstPanel", 0) >= 1` decides whether `LoadPanel` is invoked a second time. `LoadStory` reads "LastSeason" with `Config.ePROGRESSION.NOSEASON` as the default but then compares the result with 0. The season-four branch compares "LastSeason" with 4 before scheduling `MenuBuySeason45`. `Navegator` compares the float `m_fPanelMoviment` with 0, 0.25, 0.5, 0.75 and 1 to choose which of `FrameBall1` to `FrameBall5` is shown. The code works, but each literal silently depends on how `ePROGRESSION` is numbered and on how the panel positions are spaced.

I'm replacing each literal with the name it already means. The progression checks become `(int) Config.ePROGRESSION.NOSEASON`, `SEASON1` and `SEASON4`. For `MenuFirstPanel`, both the default and the threshold use the enum. The `LoadStory` default and its comparison then share one source, so they can't drift apart.

For the panel positions I'm adding five constants to `Config`, `PANELSEASON1` through `PANELSEASON5`, rather than computing positions from an index with something like i * 0.25. The values are only used as exact equality targets, so named fixed values read more clearly and keep the comparisons identical. I considered changing `Navegator` to range checks. I'm leaving that alone because it would change behaviour, and this work should only rename.

The main risk is a silent change in meaning. The enum members need to have exactly the integer values the literals had: NOSEASON 0, SEASON1 1 and SEASON4 4. The `LoadStory` code comparing a NOSEASON default with 0 suggests NOSEASON is 0, but I'll confirm all three in `Config`. The panel constants must be exactly 0, 0.25, 0.5, 0.75 and 1. Those are exactly representable in binary, so the existing float equality keeps working as long as the constants hold those literal values and nothing derives them arithmetically. The same sweep covers `Medal`, where the match loops stop at 10 in `Update` and `CheckMedal`. They should use a shared `Config.TOTALMATCHES` so the trophy count and the per-season match count stay in step. I'll search the rest of the project for other `PlayerPrefs` progression comparisons still using bare numbers, though that can come later.

A test should pin down that behaviour is unchanged. A fresh profile with no "LastSeason" key should still load "PanelStory0". A stored "LastSeason" of season four with "LastMatch" at MATCH0 should still schedule `MenuBuySeason45`. A "MenuFirstPanel" value of SEASON1 or above should still trigger the extra `LoadPanel`. Setting `m_fPanelMoviment` to each of the five positions should show exactly one matching frame ball. For `Medal`, `CheckMedal` should still inspect every match key from 1 up to the configured total.